On Mono, double-clicking an item in the PersInv list does not leave the item open for editing. Mono raises the list's selection event once more after the DoubleClick. That second event hides the edit group, so Save and Cancel vanish right after they should appear. The PersInv tests only send a DoubleClick, so they never meet this sequence. I want the tests to copy Mono's real order of events, so that a double-clicked item stays shown with its editing controls, while picking a different item still hides them.

The test helper `Show` sets the list's selected item and raises only `OnDoubleClick`. On Mono, `SelectedIndexChanged` fires once more after the double-click. The form's `ListBox1_SelectedIndexChanged` currently sets `GroupBox1.Visible = False` every time it runs, so that trailing event hides what the double-click just opened. The form side needs a guard: hide the group only when the selected text differs from `TextBox10.Text`, the item already shown. In the tests, `Show` should also raise `OnSelectedIndexChanged` after the double-click, so the tests follow Mono's order and catch any regression.

To raise it, the `Raise` helper cannot keep looking up the method on `GetType(Control)`. `OnSelectedIndexChanged` belongs to the list control, not to `Control`, so the lookup has to use `c.GetType()`. That still finds `OnClick` and `OnDoubleClick` through inheritance. I'm choosing a reflection call over setting `SelectedIndex` a second time, because setting the same index would probably not raise the event at all.

The guard changes one existing test. `SearchFindsEachMatchThenNoMore` used the same form for adding and then searching, so after the last `Add` the item could still count as "already shown". I'll add the items on one screen and search on a fresh one. That test should then also check that Find shows the match with neither `Button6` nor `Button7` visible, which proves the guard keeps the double-click case separate from plain selection.